Several "open folder" buttons and menu items fail whenever the folder path contains a space. This affects the resource folder, the theme images folder, the option-lists folder, the export folder and another folder that is created before being opened. Explorer splits the path and then opens the wrong location or complains. Each of these actions should open exactly the intended folder, whatever characters its path contains.

Every one of these handlers calls Process.Start("explorer.exe", path) with the bare path as the argument string. That string goes through the usual command-line splitting, so a path like a user profile folder with a space in it reaches explorer as two arguments. The comment in the resource-folder handler already says the path is meant to go to explorer.exe as its only argument, and nothing currently ensures that. The smallest fix consistent with the existing calls is to wrap the path in double quotes at each call site: browseLists_Click, the resource and theme-resource menu items, the themes browse button, the export-path opener and the folder-creating one. I could switch to ProcessStartInfo or an argument list instead, but quoting keeps every site on the same one-line pattern. Paths containing a literal double quote would still break, but Windows folder names cannot contain one.

The test should check the argument explorer actually receives, not just that no exception is thrown. On a Unix test host I can put a fake explorer.exe script in a temp directory whose name contains a space. That script writes "$@" one per line to a file and renames it into place, so the read never sees a partial write. I prepend that directory to PATH, invoke browseLists_Click by reflection on an STA thread, and poll for the file for up to 100 × 100 ms. The assertion is that the file holds exactly getResourceFolder() + "\\option-lists" followed by a single newline, meaning one argument. The old PATH has to be restored and pm released in a finally block.